Several local variables in the code that fetches the Firebase messaging token and sends it to the server have unclear names, such as majToken and modeli. They should get descriptive English names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The block gets the FCM token from FirebaseMessaging.Instance.GetToken() and awaits it as a Java.Lang.String stored in majToken. If the string is non-empty, it loads a ServiceAuthModel into modeli, passes it to AjaxUtil.UpdateMessagingToken, and records the result with StorageUtil.StoreTokenSentAsync. The names majToken and modeli say little about what they hold. I will rename them to javaToken, which marks it as the Java-side wrapper before ToString(), and credentials, which matches GetCredentialsAsync. The same cleanup is going through other classes, for example itt becoming intent and asmEx becoming assembly, so this keeps the naming consistent.

This is a pure rename of locals. Every use inside the block has to change together, and no other file can refer to these names. The existing comment still holds: a null token result would throw at ToString() before the empty check. I am leaving that unchanged because this change only renames. There is no new behaviour to test. It is enough that the code builds and that the token upload works as before.